The shared POST helper in the base service names its payload parameter `requsetViewModel`. The name is misspelled and misleading, and every service that passes it by name repeats the typo. The file also carries a redundant using directive and a pointless `string.Format` call. The parameter should have a correctly spelled name, and call sites should read cleanly.

`CallPostMethodWithJsonAsync<TModel>` takes a url, a model it serializes to JSON with `JsonConvert`, and an optional token. That model parameter is named `requsetViewModel`. It is not really a view model, and the name is misspelled. Many services call the helper with the named argument `requsetViewModel:`, so the typo has spread to those call sites. I'll rename the parameter to `requestModel`. Because C# named arguments bind to the parameter name, this rename breaks every call that uses `requsetViewModel:`. I have to update them all: home, version, category, user, product, review, and probably others. Positional callers such as `GetHomeBanner` keep compiling. I'll also change its parameter `requsetModel` to `requestModel` for consistency, but I'll leave the type name `BannerRequsetModel` alone, because renaming a data type reaches much further.

While I'm in the file, I'll drop the `using Synelin.Service.Base;` that duplicates the enclosing namespace. I'll also replace `string.Format("file1.png")`, which has no format arguments, with the literal. Neither change alters behaviour. A full build is the real test, since it catches any leftover named argument. I'll grep for `requsetViewModel` as well to confirm nothing remains.